Across the MelvoVik.Excel2007 wrappers, the Office interop namespace is brought in under the short alias "Excel". That alias name is too generic: it can collide with, or be confused with, an identifier of our own named Excel. Interop references should read unambiguously as interop, in every wrapper file: chart elements, shapes, conditional formats, charts and the rest. Nothing in runtime behaviour, display strings or serialized output should change. The code should just resolve without ambiguity and read clearly.

Each wrapper file declares a using alias, Excel, for Microsoft.Office.Interop.Excel, and qualifies COM types and enums through it. Examples are Excel.ErrorBars, Excel.XlEndStyleCap, Excel.UpBars, Excel.Shape, Excel.Range and Excel.XlFormatConditionType. The name Excel is generic. Inside namespace MelvoVik.Excel2007 it can probably clash with a project identifier of the same name, or at least be misread as one. Either way, the alias is the weak point. The logic itself is fine. The ErrorBars EndStyle switch maps only xlNoCap and xlCap and returns null otherwise. The conditional-format type switch and the chart axis lookups work as they are.

I'll rename the alias to _Excel and requalify every use. I could fully qualify each reference instead, but that bloats long lines like the Axes call and the get_Address call. Dropping the alias in favour of a plain using would also cause trouble. Some files, the Shape wrapper among them, already have both a plain using for the interop namespace and the alias, and wrappers such as Shape and Chart share names with interop types. The alias is exactly what keeps those apart. A distinct prefixed alias keeps the code compact and makes interop types obvious at a glance.

Aliases are per-file, so every file that declares the old alias has to be updated, not just this one. That includes the Shape, Chart and conditional-format files and probably others. Any stray Excel. qualifier left behind will fail to compile once its file's alias is renamed, so the compiler will flag misses. Unqualified names like Shape inside the namespace still resolve to our own wrapper types, so they need no change. The useless name reads in the UpDownBars constructors stay as they are. A build of the whole project is the main check. Beyond that, a test should confirm that ErrorBars end-style text and the conditional-format type labels come out the same as before.